When the index-history insert or update throws partway through, instead of returning a failed result, the transaction opened for "AddIndexHistory" or "UpdateNDXHistory" is never rolled back. It is left open on the connection and can hold locks or leak into later work. An exception should roll back the open transaction and then reach the caller unchanged, just as a reported failure already triggers a rollback.

Right now both the add and update paths call BeginTransaction and, if that succeeds, run AddInternal or UpdateInternal. They then commit on success or call RollBackTransaction when the result reports failure. Nothing covers a thrown exception. If AddInternal, UpdateInternal or the commit itself throws, control skips straight out and the transaction stays open. I'll wrap the inner work in a try block and add a bare catch that rolls back under the same transaction name and then rethrows with `throw;`, which keeps the original stack trace. I'm not turning the exception into a failed oResult, because callers may rely on seeing it. Inside the catch I ignore the rollback's result, since the exception is what matters. If RollBackTransaction itself throws there, that second exception replaces the first, and I accept that.

The same pattern exists in a sibling file that calls through base and this, so both need the same treatment. I'll also fix the comment there that says rollback happens only on a reported failure. When BeginTransaction fails, both the insert and the rollback are still skipped. Tests should make AddInternal and UpdateInternal throw and check that a rollback happens with the matching name and the same exception propagates. They should also check that the existing success and failure paths behave as before.